The decision-tree measures code still imports the decision-tree-rules and decision-rules namespaces, but nothing in the file uses them. This is stale clutter left over from the ecology and decision-tree rework. The file should reference only what it actually uses, so the dependencies stay honest and future namespace moves do not break it.

This file in the DecisionTreeMeasures namespace imports DalreNix.Plugins.WFDExplorer.DataObjects.Measures.DecisionTreeMeasures.DecisionTreeRules and WFDExplorer.EcologyKnowledgeBase.DecisionTrees.DecisionRules alongside the ones it needs. Nothing in it resolves a type from either, so both are dead. Around it, the ecology code is being reshaped: the calculation method now uses EcologyCalculationMethod.RegionalKnowledgeRules, and other files are dropping stale imports too. Those rules namespaces may well be reorganised later, and a dangling using would then break the build for no reason.

I only delete these two directives. I keep ObraZo.Utils.Aop, ObraZo.Utils.Data, log4net, the EmissionsOnPlots namespace, EcologyKnowledgeBase and EcologyKnowledgeBase.DecisionTrees, and I will check each one is still used rather than assume it. Behaviour should not change at all. The useful check is a clean compile. If something did depend on an extension method from those namespaces, the compiler will flag it. Existing measure tests should pass unchanged.